When adding new records with AddNew, the existing grid rows of the same type get copied back into the HSSV table in the wrong place. Each one lands before the last row already added, which scrambles the order. They should be appended after the rows already added, in their original order.

In the AddNew branch, once the rows of the matching `DSK_HSSVEnum` type have been built, the code walks the existing `dataSource` rows. For each one it copies every column into `dtrowEx` and, when `HoTen` is not empty, calls `_tableHSSV.Rows.InsertAt(dtrowEx, _tableHSSV.Rows.Count - 1)`. Because the index is `Count - 1`, each copied row goes in just ahead of whatever row is currently last. The last newly added row therefore keeps getting pushed down, and the copied rows pile up in front of it instead of following it. The comment above the block describes exactly that behaviour.

The fix is to insert at `_tableHSSV.Rows.Count`. `InsertAt` with an index equal to the row count appends, and that also behaves correctly when the table starts empty. Calling `Rows.Add` would do the same. Keeping `InsertAt` only changes the index, so I'll use that and reword the comment to match.

A test should add new rows, then check that the copied rows come after all of them and keep their original order.